When physics is toggled on in the creator, the kinematic bodies go dynamic under the workshop's gravity, but the selector helpers can collide with them. They should fall straight down without being pushed aside. The scene's layer collision setup needs to ensure selectors touch nothing.

CreatorScene builds the component selector as its own GameObject. It has a kinematic Rigidbody, so that a ray's hit.transform is the selector. It also gets a mesh on the "component_selector" layer. Nothing stops that layer from colliding with the other layers. When TogglePhysics turns the bodies dynamic, the selector can be in contact with a part and shove it sideways. The part's fall is then no longer a clean drop. The scene is built in code, so the project's layer collision matrix has to be expressed here too. That means calling Physics.IgnoreLayerCollision from the selector layer against every one of the 32 layers. Raycasts still hit the selector, because ignoring collisions does not affect queries.

The workshop side has the same issue with connectors against "Default" and "phy_part". I'm handling that in the other scene builder. The creator test should check three things after Engine.Run(0.3f): the body is no longer kinematic, it has dropped more than a unit in y, and its horizontal drift is under 0.01.